The tool parameter API is inconsistent across our geoprocessing tools. The same idea goes by different names in different places. Declaring that one parameter refreshes when another changes is written `DependsOn(...)` here, `DependsOn = ...` in one tool and `AddHostParameter` in another. Registering the refresh callback is `AddUpdateHandler`, `SetUpdateCallback` or `InvokeOnUpdateDisplayNameDoSomething`. Choice lists are split across `AvailableValues`, `AllowedValues`, `SelectedValues` and `WithStringValues`. The Calculate Geometry tool should follow one naming convention that matches the other tools, with no change in behaviour, so the parameter code reads the same everywhere and new tools have one obvious pattern to copy.

In the Calculate Geometry tool's parameter setup, every dependent parameter calls `DependsOn` once for each parameter it relies on. The output units parameter is tied to the input features, the unknown spatial reference units and the output spatial reference. Later it is also tied to the measurement type, after that parameter has been created. The fields choice parameter is built with an object initializer that sets `AvailableValues` and `SelectedValues` to the same `fields` collection. Update handlers are already attached with `AddUpdateHandler`, so that part already follows the convention the rest of the project is moving to.

The problem is naming drift, not broken behaviour. The KML import tool already uses `AddHostParameter`, but registers callbacks with `SetUpdateCallback`. Points2Polygons assigns `DependsOn` as a property. DispersePoints uses `DependsOn` together with `InvokeOnUpdateDisplayNameDoSomething`. I am settling on `AddHostParameter` for declaring a dependency, `AddUpdateHandler` for callbacks, `Values` for the offered choices and `Keys` for the selected ones. Calling a dependency a "host" fits, because the host parameter is the one whose change triggers the refresh. A method that adds a host can be called several times, which is how this file uses it. A single `DependsOn` property, as in Points2Polygons, cannot express the several dependencies that output units and fields need. That is why I am not standardising on the property form the code also suggests.

The change here is mechanical. Each `DependsOn(x)` becomes `AddHostParameter(x)` with the same argument, in the same order. The late registration of the measurement type on output units stays where it is, because that parameter only exists at that point. In the initializer, `AvailableValues = fields` becomes `Values = fields` and `SelectedValues = fields` becomes `Keys = fields`, so by default every field is still offered and selected. This relies on the renamed members keeping their old meaning, with `Keys` meaning the selection. I need to check that in the parameter base classes. I also need to check whether adding the same host twice, or setting `Keys` before `Values`, is handled, although the order here stays values first.

The renames have to reach every caller, or the build breaks. The Calculate Geometry update logic moves from `SetDisplayNames(...)` to assigning `DisplayNames` and from `SelectedValues` to `Keys`. DispersePoints, ImportFromKml and Points2Polygons get the same treatment. Related renames go along: `SetAvailableUnitsForSpatialReference` becomes `ApplySpatialReference`, and reading the envelope through `Value` becomes reading it through `Extent`. Other tools probably still use the old names, so I should search the whole solution for them rather than trust the files I have touched.

Tests should pin down that behaviour is unchanged. Changing the input features should still run the update handlers of the unknown units, output spatial reference, output units, fields, measurement type and output features parameters. Changing the measurement type should still refresh output units. The fields parameter should start with every entry in `fields` both offered and selected. A test that registers several hosts on one parameter and checks that the handler fires for each would also make the multi-host use of `AddHostParameter` explicit.